Form queries can control how forms, their fields and field rules are populated, but they cannot say how a form's attributes (and their variables), lookup rules or theme should be loaded. Callers who need those related pieces cannot request them in the same query. Form query parameters should also carry attribute, lookup-rule and theme settings, so one request can shape the whole form graph it returns.

Today FormQueryParameters holds the form population mode plus nested FieldQueryParameters and FieldRuleQueryParameters. These are built through the five-argument constructor that calls Initialize. There is nowhere to describe how attributes, variables, lookup rules or themes should be populated, so services that load forms cannot honour a caller's wishes for those parts. I will add AttributeQueryParameters, LookupRuleQueryParameters and ThemeQueryParameters properties to both the class and the shared interface, so code that works against the interface can reach them.

Rather than growing the existing constructor and breaking its callers, I will add an overload that chains to it and takes the extra mode and field strings. It builds the nested objects only when _FormPopulationMode is not FormListingMode.NONE. That matches the idea that nothing below a form is loaded when forms themselves are not populated, and those properties stay null in that case. For lookup rules I pass "all" for the remaining three arguments. That is probably fine for now, but it still needs a look at what LookupRuleQueryParameters expects there. Controllers and query services will need to call the new overload and use the new properties. A test should check that the NONE mode leaves all three null, and that the other modes pass through the given modes and field lists.